Three launcher problems need fixing. The pre-init overlay should fade out before the announcement is hidden, but today it fades toward full opacity. The resolution buttons never appear, while the quality and vsync buttons do. Icons loaded from streaming assets never get their picture, because the request finishes with no texture. The launcher should fade its overlay away, list every resolution option after the first, and display the loaded icon images.

The start-up code calls DOFade(1f, 1.5f) on waitPreInitCanvas with unscaled time, then deactivates annoucement when the tween completes. Tweening to 1 makes the overlay fully opaque, so the screen goes solid rather than clearing. The target should be 0, and the rest stays: SetUpdate(true) so it runs at timeScale 0, and hiding the announcement in OnComplete. In the resolution loop, which starts at index 1 so entry 0 gets no button, each instantiated button is set inactive. Nothing I can find reactivates them, so they never show. I'll create them active to match the other buttons and reword the comment that calls the inactive state deliberate. Whether anything else expected them hidden still needs a look.

The icon coroutine builds a UnityWebRequest and yields the request object itself. That is not a yield instruction, so it probably just waits a frame and never sends anything. The DownloadHandlerTexture is attached only afterwards, so textureHandler.texture has nothing to read. The handler has to be assigned first, and the coroutine has to yield SendWebRequest() so it resumes once the download ends. Only then is the texture read and passed to Sprite.Create. A test should check three things: the canvas alpha ends at 0 with the announcement inactive, one active button exists for each resolution from index 1 on, and the icon sprite has the loaded texture's width and height.